When the player is opened and closed without playing anything, the saved volume is lost, so the next clip does not start at the level the user last chose. Closing a session in which nothing was played should leave the recorded volume unchanged.

The form's constructor sets up the UI, for example the play-speed combo and the theme editor, but it probably never sets voiceBar from the stored "Volume" setting. On close the app then seems to write back whatever voiceBar holds. When a clip plays, the volume bar gets its value along the way. When nothing plays, the bar keeps its default, and that default overwrites the saved value. I can handle this in the constructor: read config.currentConfig.appSettings<int>("Volume", 67) into voiceBar.Value. Then the close path saves the same number it loaded. This is simpler than tracking a "nothing played" flag and skipping the save on close. The 67 fallback matches the default the test already expects. I still need to check that a stored value outside the bar's range can't throw on assignment.

In the existing test, the saved volume is set to 35. I'll extend it to start the app with no clip and close the main window. The test then answers the "请注意…" prompt with Tab and space, waits for the process to exit, and checks that "Volume" still reads "35". After that, the existing check that the next clip launches with --volume=35 also covers this path.